The settings library code assumes Windows throughout. It locates its parent data folder from the drive that holds the Windows system directory, and it builds settings file paths by joining parts with a hard-coded backslash. On a platform that has no Windows system directory, or that uses a different path separator, the library cannot find or create its folders. The paths it builds for saving and deleting entries are also wrong there. The aim is for these paths to resolve correctly on any platform. The directory-listing builder should also be callable from outside the assembly.

Two places in this class anchor everything to Environment.SystemDirectory: the property that works out the directory path and the routine that makes sure the parent folder exists. Both take that directory's Root.Name and combine it with EcoProp.ParentDirLocation. Environment.SystemDirectory is a Windows idea and may come back empty or meaningless elsewhere. In that case the DirectoryInfo root is wrong, or constructing it fails, and no folder is ever found. The same pattern runs through other classes in LorroFen and Galritra.Data. One of those hard-codes C:\Galritra\GalritraLayers outright, and another splits directory names on a literal backslash. So I want a single shared SharedResources.Utils.SystemDirectory that every caller uses. That way the platform decision is made in one place and not patched into each file. What that helper returns on non-Windows systems still needs a look, but the callers only need its root, through Root.Name or Root.ToString().

The save and delete paths also join GetSettingsFileName onto the folder with "\\". The save-side comment says this path must match the one DeleteEntry builds, so I change both to Path.DirectorySeparatorChar together to keep them in step. Path.Combine would work too. I keep plain concatenation here so the two statements stay as close as possible to what they were, and because the file name has no separators of its own.

CreateDirectoryListing goes from internal to public so code in other assemblies, probably tests or a host process, can build the listing reply. A test should check that adding an item and then deleting it creates and removes the same file under the parent folder. It should also check that the computed directory sits under the root of the shared system directory, and that neither path contains a stray backslash on a platform where that is not the separator.